In the trail profile fit, the pedestal/slope least-squares loop keeps a running sum that nothing ever reads. It costs work on every sample, and it misleads readers into thinking the fit goes to a higher order than it really does. Remove that dead accumulator so the code matches the fit it actually performs, with no change to any result.

The loop runs over offsets 12 through 40 on both sides of the core. For each pair of finite samples it builds q=n², the symmetric pedestal, and the antisymmetric part. It accumulates n0, s0, s2, t0, t1 and slopeSum, plus s4, which gets q*q*q added each time. After the loop, the normal-equation denominator is n0*s2-s0*s0, a two-parameter fit of the pedestal against q. That needs only n0, s0 and s2 on the design side, with t0 and t1 on the data side. s4 would matter only for a quadratic-in-q term. From the code that follows, it looks unused, but I still need to check the rest of this method to confirm that nothing downstream reads it.

The cleanest fix is to delete the variable and its accumulation. I don't want to extend the fit to use it, since that would change the model and the results. Nothing else needs to change. A test should check that a synthetic profile with a known pedestal curvature and slope gives the same fitted values and the same true/false outcome as it did before.